The method that rebuilds the orders list uses local names that say nothing. The snapshot of `Orders` is called `osm`, and the loop variable for the previous list items is called `oitem`. Together with `order` and `item` nearby, this makes the logic hard to follow. That logic decides the empty indicator, the map command and the terminal command, stops alert timers, filters and sorts the list, and computes the total. The locals should get descriptive names so the code reads clearly. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the app.

Inside the `Task.Run` body, the code takes a snapshot of `Orders` with `ToList()` into `osm`. It then uses that snapshot everywhere. It sets `_emptyIndicatorExistRepository` when the snapshot is null or empty. It sets `_mapCommandExistRepository` when the snapshot is non-empty and any order has `DeliveryStatusType.OnWay`. It sets `_terminalCommandExistRepository` when the snapshot is non-empty and the map command is not shown. It stops alert timers on each `OrderItemVM` in the old `_ordersRepository`, and clears that repository when the snapshot is empty. It filters out New and Canceled orders and orders the rest by `DeliveryDate`, then `DeliveryNumber`. Finally, it sums `OrderSum` over all orders. None of this is wrong. The only problem is that `osm` and `oitem` don't say what they hold.

I'll rename `osm` to `orders`, which is what it is: a list copy of the `Orders` property. I'll rename `oitem` to `oldItem`, because it iterates the previous repository contents that are about to be replaced. I considered `snapshot` or `orderList`. `orders` reads most naturally in the filtering and sum expressions, and it doesn't clash with the `order` loop variable, nor with the `Orders` property because C# is case-sensitive. The pattern variable `item` stays as it is, because `oldItem` versus `item` now makes the cast relationship clear.

The edge cases are about keeping semantics intact. `Orders?.ToList()` can yield null, and the code relies on `IsNullOrEmpty()` tolerating null before any `.Any` or `.Sum` call. Only the name changes, so every null guard and short-circuit order stays as it is. I need to make sure every occurrence is renamed so nothing keeps referring to a stale identifier. The compiler will catch any I miss.

The same cleanup applies in other files: `model2` becomes `orderItem`, `mxdata` becomes `mvxBundle`, `checkSelfPermission` becomes `permissionDenied`, `drawable`/`drawable2` become `routeDrawable`/`navigateDrawable`, and `p0` becomes `readerEvent`. No new test is needed. The existing behaviour should hold: an empty list shows only the empty indicator, any OnWay order shows the map command, otherwise the terminal command shows, and the total includes New and Canceled orders.